The trigger-based spawn scripts, including the lake fish spawner, still cast every `Instantiate` result to `GameObject`. Some use `as GameObject` and some use `(GameObject)`, and those casts are redundant. They clutter the code and draw redundant-cast hints. The casts should go across all the spawners, while each spawner keeps spawning the same objects at the same positions.

When the tagged "Player" enters the lake trigger, `OnTriggerEnter` creates four copies of `fish0` at fixed world positions with `Quaternion.identity`. Each result goes through `as GameObject` before it lands in `instantiatedObj0` to `instantiatedObj3`. If `fish0` is declared as a `GameObject`, which it probably is, Unity's generic `Instantiate` already returns that type. The cast then adds nothing. It could only hide a mismatch by yielding null instead of failing loudly. I still need to check the field declarations. If any prefab field were typed as `Object`, dropping the cast would stop it compiling, and in that case the field type is what needs fixing. I prefer dropping the cast to unifying everything on `(GameObject)`. The hard cast is just as redundant, and the static type already gives the guarantee.

The same pattern appears in the crab, balloon, goldfish, mongoose, devil-ball and chicken spawners, so I clean them all together. That keeps the code base consistent. Positions, rotations and the tag check stay exactly as they are. To test, I confirm the project compiles, then enter this trigger and check that four fish appear at the same coordinates as before.